The bounds calculation in the hurricane worker uses confusingly named temporaries such as "toppyTop" and "toppyBot" for the edge points at the previous local position. The names obscure what the points mean and make the min/max sweep hard to follow. They should describe what they hold.

Right now the worker computes `top` and `bot` as offsets along `perp`, scaled by the hurricane manager's radius. It offsets them from `_lastPosLocal` to get the edges at the previous position and from `_relPos` to get the proposed edges. All four points go through `FindMinMax` to grow `_min` and `_max`. The proposed points already have clear names, `propTop` and `propBot`. The previous-position points are called `toppyTop` and `toppyBot`, and those names say nothing about where the points come from.

I'm renaming them to `lastLocalTop` and `lastLocalBot` so they pair with `_lastPosLocal` and mirror the `prop*` names. This is a pure rename. The arithmetic and the four `FindMinMax` calls with `ref _min, ref _max` stay as they are, so the bounds come out the same. A rename in C# is scoped to these locals, and I only need to update the two call sites that use them. Existing tests on the swept bounds should pass unchanged. No new test is needed beyond confirming that the min/max values match before and after.